The dungeon page's chapter reward area gives the player nothing to go on. It shows neither how many stars the current chapter has earned out of its total nor whether the reward is not yet reached, ready to claim, or already taken. Even after the server confirms a claim, the area stays as it was.

The panel should show the chapter's stars as "earned/total" and a state of 未达成, 可领取 or 已领取. That state should update right after a successful claim, so the player knows whether pressing the reward button will do anything.

Right now both ShowCurChapterPanelAwareInfos(int xingNum) and ShowGotChapterAwareState() are empty. When the claim reply comes back with status 0, the handler calls ShowGotChapterAwareState and nothing visible happens. nTishiId exists on the view but the award path never sets it. The button probably decides what to do, such as tipping instead of re-sending the request, from that value, but I still need to check how the button handler reads it.

I'll add two labels to the panel: nChapterXingLab for the star count and nChapterAwardLab for the state. ShowCurChapterPanelAwareInfos computes the chapter's maximum stars the way the chapter button counts them. That is getDungeonLouNum of the chapter's first dungeon times getMaxChapterJie for the chapter. curChapterNum is zero-based, so every lookup uses curChapterNum + 1. Reusing that arithmetic keeps the panel and the chapter button from disagreeing.

The state is decided in a fixed order. A chapter already claimed is 已领取 with nTishiId 3, and this check comes first so a full chapter doesn't fall back to 可领取. Otherwise, fewer stars than the maximum is 未达成 with nTishiId 1, and anything else is 可领取 with nTishiId 2. To know which chapters are claimed, I'll keep a list of chapter numbers and add mReqAwar.chapter to it when the reply succeeds. ShowGotChapterAwareState then re-renders from GetDungeonAllPassXing for the current chapter. The list only lives as long as the view does, so whether the server's initial record should seed it still needs a look.

The test should pin down several things for chapter 1 with two levels of three stars. The panel reads "6/6" and 可领取 before any click. The button sends 32005 with chapter 1, and the label turns to 已领取 after the reply. A second press only shows the "奖励已经领取" tip and sends no second 32005.